The ending screen's setup code is hard to read and easy to break. It fetches its background texture with a bare index, 0, and it names its two UV vectors Vec00 and Vec01, which gives no hint of which one is the offset and which is the size. The other end-of-race screens have the same problem with bare texture indices. The code should say what it means, and the screen must look exactly as it does now.

At startup the Ending component adds an AudioSource and loads the menu SE clip. It then writes the texture from EndingData slot 0 onto the shared mat_ending material, builds a GUI quad, and calls ChangeGuiUV with two vectors. The one called Vec01 (15/16 by 15/32) is passed first, and Vec00 (0, 1) is passed second. The signature order is size then offset, but nothing in the current names tells you that, so swapping them by mistake would be easy. The `as AudioSource` cast on `AddComponent<AudioSource>()` is also redundant, because the generic call already returns that type.

I want to use the named texture index, `(int)ENDING_TYPE.GUI_ENDING`, instead of the literal 0, and rename the vectors to vSizeUV and vOffsetUV. These are the same names the winner text code's uv1 and uv2 around CuluGUIMeshUV will take, so the UV setup reads the same across the GUI classes. I could add comments instead of enum names, but comments drift from the code, and the enum keeps slot lookups meaningful wherever the data tables are read. The matching cleanups in the result, burnout, race and message texture lookups and in the start lamp return values follow the same idea.

The critical edge case is that the enum value must resolve to 0. If GUI_ENDING is not the first member, the ending background silently changes, so I need to check the enum's declaration. The argument order to ChangeGuiUV must not change. A check should confirm that the ending screen still shows the same 960x480 region of the texture and still plays the SE.